Several versioned teaching request messages, among them FindAnswerSheetsByAccountIdRequest4, FindDistributionRecordsRequest3, FindStudentExamCalendarRequest3, FindStudentExamInfoRequest4 and FindUserClassDetailsRequest2, inherit their fields from earlier request versions. Each one states only its ClassIds list. Because of that, the wire shape of each version depends on whatever its predecessor happens to carry, and it cannot be read from the class itself. The list items use an element tag that does not follow the list-item naming used elsewhere. The class-details result also declares its collections as plain members rather than as lists. Each message version should be a self-contained, stable contract.

Right now each of these request classes derives from an older request type in the same namespace and adds only a ClassIds property. It hides the base Convert with `static new`. FindAnswerSheetsByAccountIdRequest4 builds on FindAnswerSheetsByAccountIdRequest2, FindDistributionRecordsRequest3 and FindStudentExamCalendarRequest3 build on their Request2 versions, FindStudentExamInfoRequest4 skips to FindStudentExamInfoRequest2, and FindUserClassDetailsRequest2 builds on the unversioned FindUserClassDetailsRequest. Every ClassIds list is tagged with ClassIds as the container and ClassId as the item.

The trouble is coupling. If anyone touches a base version, every later version changes its wire format without notice. A reader can't tell from the class what fields it sends. The sibling changes in the training and report messages move the same way: versioned requests derive straight from ClientRequestMessage and declare every field they carry. List item tags get an "…Item" suffix, as in StudentIdsItem and ReportCodesItem. I want the teaching messages to follow that convention.

So I'll flatten each class onto ClientRequestMessage and declare its fields explicitly. The answer-sheets request carries TeacherId, IsMarkingEnds as a bool list, PageIndex, PageSize, ClassIds and Keyword. The distribution-records request carries TeacherId, paging, Keyword and ClassIds. The two student exam requests carry StudentId, ClassIds, paging and Keyword. The class-details request carries TeacherId, ClassIds and PageSize. Once nothing is hidden, Convert loses its `new` modifier. I could have kept the inheritance and just retagged ClassIds, but that leaves the fragile chain that causes the problem, and it disagrees with the pattern in the neighbouring files.

ClassIds switches to a ClassIdsItem item tag, and IsMarkingEnds uses IsMarkingEndsItem. I need to confirm those TeachingTagId entries exist, or add them, and that none collides with an existing value. Changing the item tag changes serialized output for these lists. Any peer that still expects ClassId elements inside ClassIds will stop reading them. Client and server code generated from the same definitions has to move together.

In the class-details result, Classes, AppliedStudents, SelectedClassAssistants and SelectedClassStudents are declared with MessageMember and fully qualified System.Collections.Generic.List types. TeachingUserInfos, next to them, already uses MessageListMember with an item tag. I'll bring the four into line, using ClassMessage, TeachingStudentInfoMessage and TeachingUserInfoMessage as item tags, and the short List type. That probably changes how DictionaryMessage serializes them, so I should check that the result still round-trips.

I also need to check whether any callers cast these requests to their old base types or pass them where the base type is expected. After the change they no longer share a hierarchy, and that code would break. A test should build each request with every field set, serialize it, convert it back with Convert, and confirm all values survive, including empty and null lists and an empty IsMarkingEnds. It should also pin the item tag used inside ClassIds, so that a future edit can't change the wire format silently.